Rendering pixel data into the display bitmap hard-codes four bytes per pixel when working out where each pixel starts. That holds only if the bitmap really stores four bytes per pixel. If the bitmap uses any other per-pixel byte count, pixels are written at the wrong offsets: the image looks skewed or garbled, and writes can run past the end of a row. The writes should follow the bitmap's actual pixel layout, so that every channel lands in the right place for grayscale, grayscale-with-opacity, RGB and RGBA sources alike.

In each of the four branches that fill dBitmap.Bits, covering single-channel, single-channel with opacity, RGB and RGBA, the byte offset of a pixel is computed as rowStart + j * 4. After that, B, G and R (premultiplied by A through PremultiplyAlpha) go to pixelStart, pixelStart + 1 and pixelStart + 2. The row base already comes from rowStart, but the column stride is the literal 4. A value named numPerPixel is already in scope here, which suggests the bytes-per-pixel figure was meant to drive this indexing. The hard-coded 4 is the inconsistency: if numPerPixel ever differs from 4, column offsets drift relative to the row layout and the image is corrupted.

The fix is to use numPerPixel as the column stride in all four places. I prefer that over keeping 4 and asserting the format, because the value already exists and the row math probably depends on it too. Using one source of truth keeps rowStart and pixelStart in agreement. I'll change all four branches together so the modes don't diverge.

I still need to check how numPerPixel and rowStart are derived. The writes touch pixelStart + 2, and probably the alpha byte at + 3 just past what I'm reading, so numPerPixel must be at least as large as the highest channel index written. With a smaller stride, adjacent pixels would overwrite each other. A test should render small images in each of the four modes with distinct per-pixel values. It should then check that the byte at row i, column j times numPerPixel holds the expected premultiplied B, G and R, and that no writes land outside the row.